In the amalgamation layer, the `IsPDF` property of the combined invoice/credit object declares its source dependency on "IsPrinted" for both XInvoice and XCredit. `AddressLine1` also names a misspelled "AddresSLine1" for XInvoice. Each dependency should point at the real matching source property so loading and change tracking follow the right fields.

The `XAmalgamationDependency` attributes record which property on XInvoice and XCredit each amalgamated property is built from. `IsPDF` names "IsPrinted" on both, which looks like a copy-paste slip. It probably means `IsPDF` is driven by, or invalidated through, the printed flag instead of the PDF flag. `AddressLine1` names "AddresSLine1" for XInvoice, while its XCredit attribute already uses "AddressLine1". If the lookup is by exact name it either fails or silently matches nothing. I am assuming the source properties are really called IsPDF and AddressLine1 on those classes; I still need to confirm that and whether the name match is case-sensitive.

The fix is to correct the strings. I am not renaming or restructuring anything. The two `IsPDF` entries and the one `AddressLine1` entry are the only ones that need to change here. Other properties in the file are worth a scan for the same kind of slip. A useful test would walk every `XAmalgamationDependency` and check that each named property exists on its target type. That test would also catch future typos.